In the control's mouse enter and leave handlers, both opacity animations go in a local just named `da`. That name says nothing about what the animation does, which makes the hover fade code harder to read. Give the two locals names that say which one fades the buttons in and which fades them out. Behaviour must stay exactly the same.

OnMouseEnter and OnMouseLeave each skip the work when VisualOptions.TouchMode is on. Otherwise each builds a DoubleAnimation and runs it on the Opacity of both StartButton and DeleteButton. On enter the animation goes from 0 to 1 over 250 ms, with BeginTime set to 500 ms. On leave it goes from 1 to 0 over 250 ms, with no delay. Both locals are called `da`, so a reader has to look at the from/to numbers to tell them apart. Renaming them fadeIn and fadeOut makes the purpose clear on sight.

I'm keeping it to a plain local rename. I could pull the two cases into a shared helper, but that would be a bigger change than a readability fix needs. The values, the delay, the touch-mode check and the fact that one instance drives both buttons all stay as they are. Each name is local to its own method, so nothing else in the file or project should need to change. No new test is needed. The key point is that the hover fade-in and fade-out look the same after the change as before.